The player breaks when a queued song has no matching track in the playlist map. This happens when the queue's file name differs from the stored URL, for example a name with a non-ASCII character that is written in its punycode form. Skipping to such an item, or replaying it, throws. An unsigned-in user who passes the listening limit on it also hits an error instead of getting the stop message. An album that lists the same song twice makes the player stop at start. The player should keep going in all these cases and show the item by its title.

Today `PlayerState.PlaylistItems` is read with the indexer, keyed by `FileName.ToLower()` of a media item. This happens in two places: when replaying the same item (`LastPlaying == item`) and in the routine that names the current item for `Encours`. Both then check `piste != null`, but that check only catches entries stored as null. A key that is missing throws before the check runs. When the map is filled, the code uses `Add(url, piste)`, which throws on a duplicate URL. The comment there says an album listing the same song twice falls into the surrounding catch and stops the player.

The cause is that a queue item can have no piste behind it. The queue may write a file name differently from how the piste URL is stored. A name like "exampleï" probably becomes "xn--example-uza", so the lookup misses. Then no listen is opened and `CurrentPiste` stays null. The rights check past the time limit builds its message from `PlayerState.CurrentPiste.Name` without a null check, so it throws as well.

I'll switch both lookups to `TryGetValue`. That way a missing key simply gives a null piste, and the existing null branches run. The naming routine already falls back to the title there. I'll fill the map with indexer assignment instead of `Add`, so a duplicate URL keeps one entry rather than throwing. The duplicates carry the same piste for the same URL, so last-write-wins loses nothing. I could have wrapped the lookups in try/catch or tried to normalise file names into the same encoding. `TryGetValue` is narrower, though, and it doesn't touch how the queue builds names. In the stop message I'll use `CurrentPiste?.Name`, so the text is still produced with an empty name. I'll also update the stale comments that describe the throwing behaviour.

Tests should pin down two things. First, calling Next onto an item whose piste doesn't match moves `Queue.CurrentIndex` to 1 and sets `Encours` to the punycode file name. Second, a user who is not identified and plays such an item past the limit gets an `Encours` that starts with "Vous n'êtes pas identifié". A duplicate-song album starting cleanly would also be worth a check.